The Coraixx work item caches its Webservice when it is first used. A later call for a different client, or a switch between office ("K") and regular client, keeps using the first client's identity. That sends requests under the wrong client. Each call should talk to the service as the client it was given.

Today GetWebservice only builds a Webservice when _webservice is null. The client string, the client number with a "K" prefix for office clients, is fixed on the first call, and every later call reuses that instance whatever clientNumber or officeClient it passes. The doc comment even states this. Since this item collects prediction results per MandantIdent in _predictionResults, it probably handles several mandants over its life. So the second mandant is served by the first one's connection. The CoraixxPredictUploader has the same pattern and needs the same fix.

I keep a single cached instance but store the client string it was built for in a new _webserviceClient field. I rebuild only when that string differs, disposing the old instance first. A dictionary per client would keep several connections open. Creating a fresh instance per call would throw away reuse when consecutive calls share a client. Comparing the composed string makes the officeClient flag count too, so the same number with and without "K" gives distinct instances. A test should check that a repeated client reuses the instance, that a changed number or office flag yields a new one, and that the previous instance is disposed.